The close sprite on the chest screen should reliably close the chest whenever a player opens one. Today its click handler is attached only once, during scene startup in the game scene controller. Closing the chest should instead be tied to the moment a chest is opened.

Right now GameSceneController.Start registers an onClick on uiChest.imgClose through UIEventListener.Get, and that click calls uiChest.Hide. The wiring lives in the scene controller's startup, far from where the chest screen is opened. The close sprite has no script of its own, so nothing else sets this handler. I want the hookup to happen in BlockChest's interaction path, right before uiChest.Show is called. That way whoever opens the chest also makes sure it can be closed.

I assign onClick rather than adding to it. Repeated chest opens then replace the delegate and do not stack duplicate Hide calls. UIEventListener.Get probably returns the existing listener, so repeated calls stay cheap. Start in GameSceneController is deleted so the handler is set only in this one place. A test should open a chest twice, click close, and check that Hide runs once and the panel closes.